The email-sending method reports success even when the SMTP send itself fails, because that failure is only logged. Callers can't tell that a notification never went out. The method should report failure when sending fails, and it should not leave mail resources open afterwards.

Right now the send path builds `mailObj` and configures `smptpObj` with `SMTPSERVER`, the network delivery method and SSL. It then calls `Send` inside a try. The catch writes the exception to the log through `txtToDt.WriteToLogFile` and falls through, so the method still returns true. The existing comment says as much: false comes only from errors while building the message. That asymmetry is the bug. A caller checking the boolean treats an unreachable server or a rejected login as a delivered email.

I'll keep the logging as it is and return false from the catch, so a send failure is handled the same way as a construction failure. Rethrowing would break callers that expect a bool instead of exceptions. I'll also add a finally that disposes both `smptpObj` and `mailObj`. The client holds a connection and the message may hold attachment streams, and the finally covers both the success and failure paths. The comment needs updating to match. A test should point at an unreachable server and assert that the method returns false and that a log entry is written.